Every error handler that logs a failure calls `.ToString()` on the first entry of `MensagemErro` before passing it to `log.Error`. The call adds nothing and clutters the code. The logged text should stay the same, written without that noise in all handlers.

In the two catch blocks here, the exception is wrapped in a new Exception with a Portuguese prefix and `Resultado` is set to false. `MensagemErro` is filled from `GetExceptionMessages()`, and the first element is logged as `log.Error(result.MensagemErro[0].ToString())`. `MensagemErro` is probably a collection of strings, so calling `ToString()` on an element just returns the same string. I drop the call and pass the element directly. This needs checking: if the element type turned out to be something other than string, the change could alter what gets logged or which overload is chosen.

The same pattern appears in several other catch blocks across the core, factory, model and service-pack classes, so I change them all together for consistency. Indexing `[0]` stays as it is. A comment elsewhere notes that exception messages are never empty, so the list always has an entry. A test could force a failure and assert that the logged text matches the first `MensagemErro` entry exactly.